Storing a value through the helper's `SetCache` does not work. It is given both a one-month absolute expiry and a one-day sliding expiry, and `MemoryCache` refuses that combination, so callers cannot cache anything. Entries need to be stored reliably and dropped after a day without reads.

Right now `SetCache` builds a `CacheItemPolicy` with `AbsoluteExpiration` set to a month ahead and `SlidingExpiration` set to about one day. The comment above it promises the entry leaves after a day without reads or a month after it was set. `MemoryCache` accepts only one kind of expiration per item, though, so `Set` rejects this policy and the value is never stored. I will keep the sliding window, since the comment puts it first and it is the behaviour callers most likely depend on. I will drop the absolute expiry and rewrite the comment so it states this limit.

The trade-off is that an entry read at least once a day now never expires on its own. It goes only through `ClearCache` or memory pressure. I still need to check whether any caller counted on the monthly cap to pick up fresh data.

The sliding span is still computed as the gap between two `DateTime.Now` calls. That comes out at roughly a day, so I will leave it alone.

A test should pin down that `SetCache` returns without an exception and that the stored object can be read back under the same key.